Nothing currently checks what a `year` load does when the database rejects a stored RACE record, such as one dated 20240230. Such a load should stop with a failing exit code and report the database's own message. It should leave no race rows behind and should not record the file as imported, so a later run can retry it.

The existing YearTests cover successful `year` and `special` runs, checking `p.Lines` and the resulting table contents. None of them covers a record the database refuses. The error path matters because a partial load, or a file wrongly marked in import_file, would make later runs skip bad data silently. I want a regression test that pins this down rather than a change to the loader, which probably already behaves this way; I still need to confirm that when I run it. I build the bad record with `Rec.Race` and the impossible date 20240230, so the value only fails inside the database and not in any earlier parsing.

The test checks three things. First, `p.Code` is 1. Second, the last output line starts with "データの時刻 無し", then has two tab-separated fields, and contains "out of range". I match only that fragment of the database's wording, not its full text, and I need `System.Linq` for `Last()`. Third, a single query shows both race and import_file have zero rows. That confirms nothing was committed and the file stays unmarked.